When the fact table named in a batch member lookup has no rows that match a time member, the tool should fail with its usual "cannot determine latest fact data time" error code and message. Today it does not report that failure. This matters because scripts depend on the return code and message to detect empty fact tables.

The lookup runs a single query. It takes MIN(c.id) over the bembr4 and bembrrel4 joins, filtered by the maximum startdate from pf_sys_time_allmembs, joined to the given fact table and time column, and then checks whether ExecuteScalar returned null. An aggregate over no matching rows still returns a row, so the scalar comes back as DBNull.Value, not null. The null check therefore passes. factDataTime is set to the ToString of DBNull, which is probably an empty string, and the result is REQUEST_COMPLETED when it should be an error. I will treat DBNull.Value the same as null and add a comment about why MIN yields it. The alternative, a separate COUNT query beforehand, costs an extra round trip and adds nothing.

To cover this, I am adding an empty_ftf table to the existing test database and asserting that a batch run against it returns -9001 and the message "Cannot determine latest fact data time for table:column [EMPTY_FTF:TIME_KEY]". The existing sales_ftf assertion stays in place to show the normal path is unchanged.